Some local variables in the dismember effect have names that say nothing about what they hold. The same is true in the UI fader and portrait code. `tyy` is one example. I want them renamed to describe their contents so the code is easier to read and maintain, with no change in behaviour.

In `BodyPartDismemberEffect`, two nested loops walk the children of `Groups[o].transform.GetChild(0)`. For each child that is `activeInHierarchy`, the loop stores that child's name in a local called `tyy` and passes it to `AvatarClothesSystem.Hide` on `SpineMesh`. The value is the name of a child object that gets hidden as a clothes region, so `regionName` says what it is. The two blocks are nearly identical, and I rename both the same way.

I am only renaming here. I am not pulling the repeated loop into a helper or caching the `GetComponent` call, because that would widen the change beyond readability. The same cleanup covers `shadowy` in `UIScreenFader` and `out22` in `UIPortait`. Each name is local to its block, so nothing outside these files needs to change. No test is needed beyond checking that it compiles and that dismemberment still hides the same parts.